After finishing a level and watching the rewarded video to double the coins, the level-complete screen opens again and acts as if the level had just been finished. It pays the level reward a second time, logs the completion analytics again and repeats the rest of the completion work, such as unlocking. The player should get exactly double the reward, with one completion event and one unlock. The reopened screen should still look right, including its distance text and the multiplayer layout.

Each time the level-complete screen opens, the setup method runs the full completion flow. It logs a design event, or in career mode a design and a progression event. It adds 400 plus 10 times the current level to UserPrefs.totalCoins, sets the distance text, saves, and calls GameManager.AddCoins with UserPrefs.CoinsToAdd. The rest of the method probably handles unlocking. The double-reward video leaves the screen and then comes back to it, so all of this runs again. On level 1 the player should end at 820, which is 410 doubled, but the second pass adds another reward on top.

The game manager already knows where we came from. So I check whether GetPreviousGameState() is GameState.DOUBLEREWARD and treat that case as a reopening. I could keep a static "already paid" flag instead, but it would need resetting on every level and could go stale. The previous state says exactly what happened, with no extra bookkeeping. When the screen is reopened, the multiplayer branch still has to set its images and buttons, and only the analytics log is skipped. The career branch only logs, so it is skipped whole. I move the distance text up so it is set before an early return, and that return skips the coin payout, the save, AddCoins and whatever unlocking follows.

The test finishes level 1 and expects 410 coins. A failed double-coins press leaves 410 coins and logs a failure event. After a watched video, the state returns to LEVELCOMPLETE, the screen exists, coins are 820, unlockLevelsArrays[0] is 2, and the career completion event appears exactly once.